The Experiment tab in the main menu has two start buttons, "Start Experiment" and "Start Simulation Mode", which is confusing. There should be a single "Start Experiment" button that leaves game mode and opens the simulation settings with no scenario selected.

Right now the Experiment tab, menu.tabContents[1], gets two buttons. "Start Experiment" calls menu.ExperimentConfirm. "Start Simulation Mode" calls start.StartSimulationMode, and the test shows that this clears m_isGameMode and resets m_gameModeScenario to 0 before going to the SimulationSettings scene. The test only checks that ExperimentConfirm lands on SimulationSettings. It never checks that ExperimentConfirm clears game-mode state. So after a round of play mode, the first button may carry over the old scenario. I'll keep the "Start Experiment" label and wire it to start.StartSimulationMode, then drop the second button. menu.ExperimentConfirm may have no callers left after that, so I need to check whether to remove it.

The menu test has to change too. It should click "Start Experiment" right after a play-mode run with scenario 3 set. Then it should assert that the scene is SimulationSettings, m_isGameMode is false and m_gameModeScenario is 0. That is the case most likely to leak stale state. The separate extra click and scene check at the end is now redundant.